KillQuestConnections does not actually kill anything. It only waits until every 'root' session on the Quest database closes by itself, with no time limit, so a lingering session hangs the utility indefinitely. It should end those sessions itself and return once none remain.

Right now the loop runs strConnectionsQuery, collects the spids of 'root' sessions on the database literally named 'Quest' into acreateddID, breaks when that list is empty, and otherwise sleeps 500 ms and polls again. Nothing ever closes those sessions, so the method depends on clients disconnecting on their own. Despite its name, it is just a wait. The fix is to issue a kill for each collected spid before sleeping, on the same conQuest connection. KILL does not accept a variable, so I wrap it as exec('kill ' + @spid) and pass the spid as a parameter rather than concatenating it into the C# string. I keep the polling loop because a kill takes a moment to take effect, and new root sessions may appear meanwhile.

Errors, such as a session that is already gone, still end the wait silently through the outer catch. The 'Quest' literal stays as it is, and the comment needs updating. The test should open a root connection, call KillQuestConnections under a time limit, and assert that the connection then fails on its next command.